The XML doc comments on the custom-source enums still refer to GenericTcpListener and GenericUdpListener, but that listening now happens through CustomListener. The cref links point at the wrong types. The docs should name the current listener so readers and tooling land in the right place.

The summary on CustomSourceMode says it is the transport protocol used by GenericTcpListener and GenericUdpListener. The summary on the wire-format enum below it says the same about where packets are received. Both types were replaced by CustomListener, so these crefs are stale. They point readers at the wrong class, and the compiler will probably warn if the old types are gone entirely. The fix is to change each reference to a single cref to CustomListener. I keep the sentence about Auto examining the first non-whitespace byte, and only reflow it after the shortened first line.

The packet-sniff data record's doc has the same stale pair, and its summary also names the configuration value by a display label, "Sniff Packet Data". That should become SniffOnly so it matches what users set. I will search the project for any remaining GenericTcpListener or GenericUdpListener crefs. Only comments change, so no test is needed beyond a clean build with no unresolved-cref warnings.